In the built test scene, the fixed HUD has no out-of-range warning, range-distance or reflect-info texts to drive. The knight's sword also spends ammo. Matches should show these texts only when their events fire, and the sword should use no ammo, so the HUD reads as the game intends.

The scene builder creates the fixed HUD and wires lists like crosshairList and crosshairToExpandList onto it. It never creates the text objects for outOfRangeWarning, outOfRangeWarningDistance and reflectInfo, so the HUD fields stay unset. I'll make each one through the same Ui helper with a "~" prefixed name, so it shows up on the device screen dump. I'll wire it onto fixedHud by field name, as the other fields are. I'll start each one inactive, since these texts should only appear when a hit or range event fires. If they began active, a freshly entered match would show them at once.

For the knight, the sword gets range 4f, but ammoUsePerAttack is left at whatever the component's default is. Setting it to 0 should make the ammo text show infinity. The HUD's previousMaxAmmo sentinel probably needs to be a value that zero can't collide with, so the first refresh still fires.

Tests should pin down two things. On match entry, hpInfoText reads 300/300 and no ~reflectInfo or ~outOfRangeWarning node is on screen. As the knight, ammoText shows ∞.